Food counts for apples and bread misbehave. Setting a count to zero should clear the food entirely, but when more than one is held some are left behind. Repeated pickups also push the count past the stated cap of 9. The count should drop to zero when set to zero and never exceed 9 on pickup, so the inventory stays consistent.

The setters for apples and bread treat a value of zero by calling RemoveItem on the food. RemoveItem probably only takes a single unit off the count, so with, say, five apples, setting the count to zero leaves four behind while the rest of the removal still runs. The simplest fix is to clear the backing field (apples, breads) to zero before calling RemoveItem, so the removal still does its other work, such as freeing the equip slot. I prefer that to calling RemoveItem in a loop until the count hits zero, which would repeat the removal's side effects once per unit. I still need to check how RemoveItem behaves when the count is already zero, so that it cannot go negative and still clears the item.

In AddItem, food increments apples or breads with no upper bound, even though the setter comments say the count is capped at 9. Clamping with Math.Min to 9 keeps pickups within the cap without changing how equip slots are filled. Tests should check that setting five apples to zero leaves zero and the apple no longer held, that bread behaves the same way, and that ten pickups stop at 9.